Native objects handed back by the EasyAR library cannot be turned into managed wrappers. The binding's map from native type name to managed constructor is declared but never filled, so anything returning a native object fails: acquiring a Buffer from a BufferPool, asking an Image for its buffer, listing a tracker's targets, getting the default ImmediateCallbackScheduler. Every public class the binding exposes should be built from a native handle as the right concrete managed type, so callers can use and dispose what the library returns.

Right now TypeNameToConstructor is a static Dictionary of System.Func<nint, RefBase> that is declared with no initializer, so it stays null. Whatever turns a returned native pointer into a wrapper looks up the object's runtime type name in this map. That lookup throws on a null dictionary, and it could never find an entry anyway. This is why every API that returns an object breaks, even though the wrapper classes exist. Buffer, FeedbackFrameSink, OutputFrameSource and ImmediateCallbackScheduler all have internal constructors of the form (cdata, deleter, retainer).

I'll initialize the dictionary inline, with one entry per concrete class: Buffer, BufferDictionary, BufferPool, Image, CameraParameters, ObjectTargetParameters, ObjectTarget, CADTarget, ObjectTracker, CADTracker, ImmediateCallbackScheduler, FeedbackFrameSink and OutputFrameSource. Each entry passes that type's own easyar_X__dtor and easyar_X__retain, so Dispose and Clone reach the correct native functions. I prefer a static initializer to filling the map in a separate init call, because then nobody can forget to run it. I'm widening the value type to Func<nint, object>. The lookup site probably casts to the expected type, but that needs a look. The constructors take IntPtr, and nint matches that.

Base classes such as CallbackScheduler and Target get no entries. The native side should report the concrete name, so a target that comes back from a tracker has to become an ObjectTarget or CADTarget and not a bare Target. An unknown name should fail clearly rather than silently. Tests should pin down a few things: pool.tryAcquire gives a usable Buffer, image.buffer() is non-null, tracker.targets() yields targets with working name() calls, and Clone/Dispose on these objects don't crash.